The garage never lets a player actually buy a car. Every visit wipes all saved progress, including earnings, owned cars and the chosen vehicle. The money it shows and spends is kept under a different saved key from the one coins are credited to, so collected coins never reach it. The shown price also drifts when browsing back and forth. The garage should show the player's real earnings, keep a car's price the same however you reach it, and let an affordable car be bought and selected.

Right now the garage's start-up calls PlayerPrefs.DeleteAll, so every saved key is gone on each visit. The total and OnBuyClick read "RaceEarning", but Player credits coins to "PlayerEarning". VehiclePrice starts at 2000, goes up 3000 on next and down only 2000 on previous, so a round trip changes the price. Because of this, the existing garage test can only check the failure path. It clicks buy, expects FailedPanel, then goes back and selects car 0.

I'm moving everything onto one "LevelEarning" key: the garage total, the purchase check and the coin pickup, with the race test's coin assertion updated to match. I'm dropping the DeleteAll instead of narrowing it to certain keys, because the garage has no reason to touch saved state on entry. I'm making previous subtract 3000 so it undoes next exactly. I'm not changing the whole pricing scheme, so the 5000 the test already expects still holds.

The garage test should cover the real flow. First it seeds LevelEarning at 6000 and checks that "6000 $" shows, which proves nothing is wiped and the right key is read. It steps to the priced car and checks 5000. Then it goes previous and next and checks the price is still 5000. Buying should leave 1000 and show the select button. Selecting should save vehicleNum 1 and ask for ModeSelection. Stepping on and trying to buy again with too little money should still show FailedPanel, and GotNoMoney should hide it. The back button should keep its existing checks.